Going offline or closing the device leaves a running CAN2 transmit going. On a dual-channel logger, a CAN2 send that is still running (a basic frame with a count, or any advanced row) keeps running after Offline, and it can outlive the device it writes to. Both shutdown paths should stop every CAN2 sender, just as they already stop the CAN1 senders.

Two places in this file tear down the transmit threads before the device is released. Each aborts the CAN1 sender inside a swallow-all try/catch, then loops over twenty advanced rows and aborts each C_CAN1TxAdvFrame thread that IsAlive. The comment there says outright that only CAN1 advanced senders are stopped. Nothing touches C_CAN2TxBasicFrame or C_CAN2TxAdvFrame, so a CAN2 transmit started from btnCANTx2_Transmit keeps its Thread_TxAdv_DataToModule alive after Offline.

I'll mirror the CAN1 handling in both paths rather than pull out a shared helper. The existing code repeats the block in each place, and keeping the same shape makes the symmetry easy to check. The CAN2 basic sender gets its own try/catch Abort, called without an IsAlive check, the same way the CAN1 one reached just above it is treated. Inside the loop, each CAN2 advanced row gets its own try/catch, separate from the CAN1 one, so that a null or never-started CAN1 row doesn't skip the CAN2 abort for that index. On a single-channel device the CAN2 objects may be null or unstarted, and the catch absorbs that. The comment about twenty rows needs rewording to cover both channels. A test should connect a two-channel logger, start a CAN2 basic transmit with a count of 0 (probably meaning it runs until stopped), wait for traffic, click Offline, and assert that the CAN2 sender thread joins within a timeout.